The event scrubber hard-codes its own limits. It clips event and exception messages at 8192 characters and keeps at most 5 source-context lines. These numbers duplicate limits that are defined where events and source context are built. If either side changes, the scrubber silently truncates differently from the builder. The scrubber should always follow the same limits as the code that produces the data.

Right now `Scrub` and `ScrubException` clip `Message` with a literal 8192. The source-line helper sizes its list with `Math.Min(lines.Count, 5)` and takes either the first or last 5 lines, depending on `keepLast`. Those literals are copies of values that should come from one place. `EventBuilder` probably already exposes a `MaxMessage` limit, and `SourceContext` probably exposes a `Lines` count. Both are worth checking: they need to be accessible, and their values need to still match 8192 and 5, so behaviour does not shift unnoticed. If the values differ, this becomes a real behaviour change rather than a refactor.

I am swapping the literals for references to those members instead of adding a separate constant in the scrubber. A second constant would recreate the drift I am trying to remove. The other clip sizes, such as 200 for `Release` and `Type` and `MaxSourceLine` for frames, are left as they are. Nothing here suggests the builder owns those. A test should build an event whose message is longer than `EventBuilder.MaxMessage` and check that the scrubbed message has exactly that length. It should also pass more than `SourceContext.Lines` lines with `keepLast` both true and false, and check that the correct slice survives.